Downloaded files get their names cleaned by a small inline rule in the HTTP downloader that only swaps the characters the current OS rejects. Other parts of the app clean file names their own way. File names should follow one shared, consistent rule everywhere files are written.

Today the downloader builds a name from the explicit request name, then the Content-Disposition filename* or quoted filename, then the last URL path segment. It strips any directory part with Path.GetFileName and replaces each character in Path.GetInvalidFileNameChars with an underscore. That set depends on the platform, so a server-supplied name can be accepted on Linux yet be unusable on Windows. It also leaves alone things like trailing dots or reserved device names. The shared FileNameSanitizer in the FileSystem abstractions already exists for this, so I call it rather than grow another local rule. That keeps the download path in step with whatever the rest of the app does.

I keep Path.GetFileName before sanitizing and the "download" fallback for empty or whitespace results. Whether Sanitize can itself return an empty string still needs a look; the fallback covers that anyway. Tests should pin down a few cases. A Content-Disposition name carrying a path ends up as the bare name. Characters invalid on Windows are replaced on every OS. A name that becomes blank falls back to "download".